When the day's Decision_Counter falls through to the final branch, the daily change is not reset. It keeps whatever value it held from the previous day, so the modifiers stack on a stale number. That branch should start from zero like the others start from fixed values.

At present `change` is a field, and nothing resets it at the start of the day. The if/else chain on `game_parameters.Decision_Counter` sets it to −5 for 0, −1 for 1 and +1 for 3. The final else branch only clears `No_Decision_Counter` and leaves `change` alone. So on a day that lands there, the modifiers below are added to yesterday's result, and the drift compounds over consecutive days. The existing comment even describes this carry-over as the behaviour.

I could reset `change` at the top of the daily routine. That would change the code's structure more than needed, though. Setting `change = 0` inside the else branch keeps every branch choosing its own base value, so each path is explicit. The comment should say 2 reaches the else. I'm inferring that 2 is the only other value, and I still need to check where `Decision_Counter` is set, because any other value would now also start at 0. A test should run two days in a row through the else branch with a nonzero prior `change`. It should then check that the second day's result depends only on that day's modifiers.